The forge test can't open the forge the way a player does. The map menu's "more" drop menu (btnMore) doesn't respond to simulated taps, so the test calls the forge panel opener directly. The test should click through btnMore and btnForge. Building the region drop-down should also have one shared definition instead of two copies.

Right now the region drop-down is built twice. This nested helper, RegionDropdown, creates the dropdownController with an Image, its menu, a toggleGroup made through Go, and one ToggleButton per entry in Regions with "ChooseRegion/Region/" texts. RegionModal in the other builder repeats the same steps inline, except that it makes the toggleGroup with new GameObject and SetParent. I'm pulling the modal's version out into a RegionDropdown next to RegionModal, switching it to Go, and having RegionModal Set its result on the modal. That leaves this nested copy redundant, so I'm deleting it. Any caller here should then resolve to the outer one, probably through the enclosing or partial class. I still need to confirm that this builds and that nothing here depended on differences between the two copies.

The other half is input. Tapping currently only raises TapGesture, which probably isn't enough for menus that read touch input, like btnMore. So the tap path also presses and releases a touch, running a frame after each. With that in place, OpenForge can click btnMore, wait for topMenuPanel/Content/Forge/Frame/btnForge to appear, and click it. The test should check that the forge actually opens through this real menu path.